The views in MasterDetails.Views are hard to read and maintain. Local variables have cryptic or badly cased names like LvBal, Msg and LType. Some objects are created only to be overwritten on the next line, such as a new LeaveBalance that is replaced right away by the lookup result. Exception handlers copy the message into a throwaway string before showing it. Please clean these up in the leave-application page, as in the other views, so the code states its intent plainly. What the page shows and what it submits must stay exactly the same.

In the leave page's constructor, the code calls ProcLeaveBalance for the logged-in user. It then builds a ViewModels.LeaveBalance with new and immediately replaces it with the result of GetLeaveBalanceById. That allocation does nothing, and the PascalCase local LvBal looks like a type or property. The catch block copies ex.Message into Msg before passing it to DisplayAlert. The submit path reads the selected picker item into a local called LType, which shares its name with the model property it feeds. That makes model.LType = LType harder to read than it should be.

My plan is the smallest possible tidy-up. I declare leaveBalance directly from GetLeaveBalanceById and use it for the three rows of the Total/Enjoy/Balance table. I pass ex.Message straight to DisplayAlert and rename the picker value to leaveType. I am not restructuring anything, such as extracting a method to build the DataTable or changing how the model is filled. The goal is readability with no change in behaviour, and it should match the same renames and removed dead initialisations in the other views.

On edge cases, dropping the throwaway new LeaveBalance changes nothing if GetLeaveBalanceById returns null. The old code overwrote its default object with the null anyway, so the row building would fail into the catch block either way. The column definitions, row labels, grid settings and alert text stay identical. A test, or a manual check, should confirm that the balance grid still shows the same CL/SL values for Total, Enjoy and Balance. It should also confirm that a submitted leave still records the selected type in LType and that the warning alert still shows the exception message.